The compiler warns about unused local variables in the stickman archer controller, and this noise buries real warnings. The build should be free of these warnings, and the ragdoll setup and arrow placement must behave exactly as they do now.

In the ragdoll branch, the controller stores the result of FuncHingeJoints.addJointsContent in a local `joints` that is never read afterward. When it spawns an arrow, it computes an `offset` from the arrow rect's width, and that value is also never used, because the position is set from the two rect centers. Both produce unused-variable warnings. The related cleanup of redundant casts elsewhere probably has the same aim of quieting warnings.

I will drop the `joints` local but keep the addJointsContent call as a bare statement, since it probably mutates the transform and its side effects must stay. The `offset` line can go completely, because TransformVector only reads the transform. I could instead suppress the warnings with pragmas, but deleting dead code is clearer. A test should confirm that the arrow spawn position and the ragdoll joints are unchanged, and that no unused-variable warnings remain in this file.